When a photo's comment has several lines, the KML file saved for Google Earth does not turn the comment's line breaks into HTML breaks, so the balloon text runs together. Each line break the user types should become a visible break in the KML description.

The KML test checks the saved description after the location, expecting "<br /><br />Airport<br />" followed directly by "\r\n". It never puts anything in the comment box, so a multi-line comment is never exercised. I want the comment's line breaks written into the description as "<br />", so "View from the top", Enter, "second line" should produce "View from the top<br />second line". Once the comment is written after the location, the raw "\r\n" after Airport is no longer a fixed part of the output, so I relax that assertion to end at "<br />".

For the test I don't set comment.Text directly. A string I build myself might not match what the multi-line box actually stores when the user presses Enter. I add an App.Type helper instead. It moves the caret to the end of the text, then feeds one WM_CHAR per character through the box's WndProc on the program's thread, with "\r" standing for Enter. The save code's conversion then runs on whatever the box really holds, which is probably "\r\n". I still need to check that the conversion handles that pair and does not leave a stray "\r" or produce a double break.